The per-pin direction setters for ports C and D decide whether to rebuild and push the whole-port direction value by checking their own separate switch. The port B and port C setters elsewhere are moving to a shared condition, so this file would be the one place that behaves differently. I want the port C and D setters here to follow the same condition as those setters, so that one state governs whether a pin change refreshes the whole-port direction. The single-pin configuration call should still go out on every assignment either way.

Each per-pin direction setter for ports C and D does three things in order. It stores the new enum value in its field, such as portCPin5Direction or portDPin0Direction. If portDirSync is nonzero, it packs all eight cached fields of that port into one value, one bit per pin, and assigns it to PORTCDIRS or PORTDDIRS. Then it calls SetPortCBitCfg or SetPortDBitCfg with the pin index and the raw direction value. Everything is inside a try block that swallows exceptions. The comments note that the whole-port assignment also reaches the device, for example SetPortDCfg through PORTDDIRS.

The problem is the gate. The port B and port C setters in the other file are switching from dirsSyncMode to loadResult. This file still reads portDirSync. If I leave it alone, a pin change on port C or D through these properties refreshes the whole-port value under a different condition than the same kind of change elsewhere. That split is hard to reason about. The intent is probably that the packed direction is only pushed once some load step has succeeded, which is what the name suggests, but I have not confirmed that.

So I am replacing portDirSync with loadResult in every port C and port D setter here, and leaving the rest alone. The comments that describe the gate need the same change: the file header, the pin 5 comment about the value keeping its old contents when the flag is zero, the port D summary, and the pin 0 comment saying the bit call runs regardless. The code suggests another route: keep portDirSync and set it from wherever loadResult is set. I am not taking it. That would leave two flags that must be kept equal, and it would drift again. I am also not folding the eleven copies of the packing expression into a helper. That is a separate cleanup and would make this change harder to check.

There are edge cases to check. The other file writes (byte) loadResult != 0, while this file compares directly. I need to confirm that loadResult is declared in this class or is reachable from it, and what its type is. For an integer type the plain != 0 comparison matches the old behaviour. If it is wider than a byte, a value whose low byte is zero would pass here and fail in the other file, which would be a mismatch worth noticing. I also need to search for other readers and writers of portDirSync. If none remain after this, the field is dead and I should probably remove it or at least confirm it has no other purpose. The mixed conversions stay as they are: port C pin 7 and port D pins 3 and 6 use ObjectToInt, and the others use Convert.ToInt32.

Nothing in the packing logic changes. Pin n still contributes bit n as 1 whenever its direction is not the enum's zero value. The bit-config call still follows unconditionally. A setter run with the gate at zero still leaves PORTCDIRS or PORTDDIRS untouched.

A test should set loadResult to zero, assign a port D pin, and check two things: SetPortDBitCfg is called with that pin's index and raw value, and PORTDDIRS keeps its previous contents. With loadResult nonzero, it should set port C pins 0 and 5 to nonzero and the rest to zero, then expect PORTCDIRS to become 33. It should also check that port D pins 0 and 7 nonzero produce 129. It should also confirm that portDirSync no longer affects any of these setters.